The machine-use tests need to cover what the example actually calls. Today the main theory about reference folder rules skips itself on any system without Windows path joining, so on Mono/Linux it never runs, and nothing covers `MachineUse.Read`. Mono's registry has no services or uninstall entries and there is no Task Scheduler. On such a machine, `Read` should keep every known owner marked as referenced, with the reason that the scheduled tasks could not be fully checked, and claim nothing as installed. The test must not share registry state with tests that write user hives while they run.

Right now `MachineUseTests` defines its own `WindowsTheoryAttribute`. It sets `Skip` whenever `Path.DirectorySeparatorChar` is not a backslash. The comment explains why: `Reference` joins its roots with `Path.Combine`, which puts '/' between Windows folders on Mono. So the folder-boundary, backup-suffix and maintenance cases for `MachineUse.Reference` only run on Windows. On Mono they skip every time and give no coverage. The same class also holds a `Catalog.Matches` anchoring theory and a check on `Catalog.Scopes` against `Build.Channels`. Those test the catalog, not how the machine is used.

What I want instead is a test of the call the example makes, `MachineUse.Read(new Desktop())`, in the environment where these tests actually run. On Mono there are no services or uninstall entries and no Task Scheduler. So `Read` cannot prove any owner is unused, and it should fall back to keeping them all. For every name in `Catalog.Companies`, plus "Speed", I expect a `referenced:` entry and a `referenceReason:` entry ending in "无法完整核对本机计划任务". I also expect no `installed:` entry at all. That pins down the conservative outcome a user depends on: with an incomplete check, nothing gets treated as free to remove.

I could make `Reference` join paths with an explicit backslash, so the skipped theory would run everywhere. That changes production behaviour just to suit a test. It also still would not exercise `Read`, which is the path the example uses. So I am dropping the Windows-only theory and its attribute, along with the now-unused `System.IO` import. I am also taking the two catalog tests out of this class. Before removing them, I still need to check whether `Catalog.Matches` and `Catalog.Scopes` are covered somewhere else, so they don't lose coverage by accident. The `Desktop` field `User` and the `Sorted` helper stay, because the remaining theories use them.

The tricky part is concurrency. `Read` reads the user hives, and the fresh-reset test writes to them. xUnit runs separate test classes in parallel by default. A hive written mid-read could produce a stray `installed:` entry, or drop a reason, and the failure would be intermittent. I'll put `MachineUseTests` into a shared `[Collection("Mono registry")]` so it runs one after another with the hive writers. `UninstallMaintenanceTests`, which writes an uninstall key under a test SID, needs the same collection, so I'm adding it there too. Any other class that touches the Mono registry probably belongs in the collection as well, and that is worth a look.

The new fact should assert, for every owner, both the `referenced:` entry and the exact reason text, so a change to the fallback message or a missing owner shows up. It should also assert that no `installed:` entry exists. That confirms an empty registry never counts as evidence of an installation. The image-answer theory below it stays as it is.